When the game ends while the code panel is open, the panel closes through its normal timed teardown. At the end of that timer it still unfreezes Bob, so a captured hero can start moving again after game over. Bob should stay frozen once the game is over.

In Update, when GlobalGameSettings.SharedInstance.gameover is set, the panel sets isShow to false and lets the usual close path run. That path counts panelTimer down. When it reaches zero it finds "BobHero" and calls UnFreezeBob(true) if codeRight and UnFreezeBob(false) otherwise. Nothing checks for game over there, so Bob gets released even though the game has ended and he should stay caught. That is the bug.

I want to keep the timed teardown, because the comment in Update says that is the intended way to close on game over. So I am not adding an early destroy. I only guard both unfreeze branches with !gameover, and I am updating the comment to match. A test should open the panel, set gameover, let panelTimer run out, and check that Bob stays frozen. It should also check the normal case: with gameover unset, both the right-code and wrong-code endings still unfreeze Bob.